The Grah Phal page can only fill its labels from the appearing handler, which fetches the JSON and hands it in. Other code cannot simply ask the page to redraw itself for the current chart, because it would first have to run the web request itself. The page should be able to refresh on demand with no arguments, always reflecting the current chart.

Right now `setData(string json)` only deserialises what it is given. The appearing handler gets the current `torsatro` from `clsGen.getCurrnettorsatro()`, runs `getResult(req)` on a background task, and passes the string in. So any other caller has to repeat that request logic just to refresh the page. I'll make `setData` take no parameters. It will use a result the appearing path has already fetched off the UI thread. If there is none, it will call `getResult` for the current `torsatro` itself. That keeps the off-thread fetch on the appearing path.

I'll keep the prefetched string in a private field and set it back to null once it is used. Otherwise a later refresh would quietly show stale data from an earlier chart. The fallback call is synchronous, so it runs on whatever thread the caller is on. If that is the UI thread, it will probably block while the request runs. Existing calls to `setData(string)` elsewhere still need a look and must be updated. Tests should check two things. The appearing path should use the prefetched result exactly once. A second `setData()` call should fetch again for the current chart rather than reuse the old string.